Clicking in the scripted test host only works when the named object itself carries the Button or Toggle. Clicking a child of a button, such as its label or icon, does nothing, while a real pointer click there would press the button. Malformed script lines also crash the run. An unknown key name, a non-numeric wait, or an `enter` aimed at a missing object all throw. Clicks should reach the enclosing control, and bad lines should print a clear message and let the script continue.

Right now `Click` checks only `target` for a `Button` or `Toggle`. It invokes the control only if the component is enabled and interactable. A script that clicks a text or image child of a button gets no effect at all, and nothing reports it. I'm replacing this with a walk from `target.transform` up through its parents. The first enabled `Button` or `Toggle` found decides the outcome. If it is interactable it fires: `onClick` for a button, a flip of `isOn` for a toggle. If it is not interactable, the walk stops anyway. That is the point of stopping at the first enabled control. A disabled-looking inner button must not let the click fall through to some outer button, which is roughly how event bubbling behaves in the real UI. Component presence alone is not the test, because a disabled component should still be skipped. The inactive-target guard stays: the walk only starts from an object that is `activeInHierarchy`.

The parser also needs fixing. `Enum.Parse<KeyCode>` and `float.Parse` throw on bad input. `Find(words[2])` can return null, and then `other.GetComponent` fails. I'm switching to `TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and adding a null check. Each case prints a message naming the bad word and skips the command, so one typo doesn't abort a long script.

One room test clicks the `BuscaPrefab(Clone)` root and expects the ad button's effect. I'm pointing it at `BuscaPrefab(Clone)/AdButton` so it names the control directly. Tests should pin down three things: a click on a child label fires its parent button, a non-interactable inner button blocks any outer one, and bad `key`/`wait`/`enter` lines don't throw.